The dungeon tower tests skip the screens a player actually uses. They build their own three-level tower with hard-coded rewards and call the unlock, clear and sweep methods directly. Nothing checks that choosing a tower from the dungeon window respects the unlock stage, that the challenge button starts the boss fight on the selected level, or that sweeping from a level item pays and uses up a sweep. I want one test that goes through the real windows and buttons, using the game's own dungeon data, so that a broken window connection shows up as a failure.

The dungeon tests today have a static Tower helper. It clears LocalData's DungeonDataList, adds three levels with fixed numbers (UnlockStageId 10, ClearGold 300), and re-initialises DungeonManager. The clear test checks IsDungeonUnlocked against CurMaxStage, then sets CurSelect by hand and calls OnDungeonStageClear. It asserts the pass level goes to 2, gold rises by 300, and heroDungeonData reaches the server. After that it replays levels to show progress never moves back. The sweep test calls OnDungeonRush directly. None of this touches DungeonWindow, DungeonDetailWindow or DungeonLevelItemUI, so the wiring between the UI and the manager is untested.

I'll fold both cases into one test that drives the windows. The hero comes from Fights.ServerHero, whose setup opens the CommonRewardPopup window through Fights.Windows, probably because the clear and sweep rewards pop it up. I'll drop the custom tower and read the real first level from dungeons.AllDungeonList[1][0]. Expected values then come from that row's UnlockStageId and ClearGold, not literals that only match fabricated data. The cost is that the test now depends on the shipped dungeon table having a dungeon 1 with at least one level. That is acceptable because the real data is the thing I want covered.

For the unlock boundary I set CurMaxStage equal to UnlockStageId, open DungeonWindow and click dbItem1. The detail window must not open, which matches the old behaviour where unlocking needs the hero past the stage, not at it. I then raise CurMaxStage by one, reopen and click again. The pass level should still read 1.

Next I click btn_challenge in DungeonDetailWindow. That should set CurSelect to exactly the first level, checked with Assert.Same, and flag m_PendingDungeonBoss on the StageShell singleton. Nothing in the test runs the real boss fight, so I call OnDungeonStageClear myself as "the boss died." The existing assertions stay: pass level 2, gold up by ClearGold, and the saved heroDungeonData array holding a single entry with PassStageId 2.

The sweep part needs the level item. I reopen DungeonDetailWindow with MMUIHelper.Hash("DungeonId", 1) and advance one EngineLoop.Frame so the old level items are destroyed before I take the first child of levelList. Without that frame, GetChild(0) might return a stale item. Calling SetDetailState(true) on that item's DungeonLevelItemUI exposes its own btn_challenge. Clicking it through NGUIClick should take one from DailyDataManager's LeftDungeonStageRushTime, pay ClearGold again, and leave DungeonPassList[1] at 2. That covers "replaying never moves progress back" through the sweep path instead of a second manual clear.

DungeonLevelItemUI lives in IxdeZo.UI, so the file needs that using. Tower goes away, along with the LocalHero-based sweep test. It is worth checking that nothing else in the file used Tower. One gap remains: the old check for playing a later level and then level 1 is dropped. Only the sweep path now guards against progress regressing, which I accept for this UI-focused test.